Merging two DepartureEntry records throws when either one has a null ChangeReportItems. The merge should not crash in that case. A missing list should count as having no change-report items, so entries with no change reports can still be combined with others.

Today the merge calls Concat directly on a.ChangeReportItems and passes b.ChangeReportItems as its argument. If a's list is null, the extension call throws. If b's is null, Concat rejects the null argument. The comment above it even records that null throws here, unlike the clause and comment lists, which are never null. The fix is to substitute an empty ChangesReportItem array for a null list on each side. Then the existing grouping by Identifier, which keeps the first item, works unchanged, and a's copy still wins over b's. The comment needs rewording so it describes the new behavior.

I am not making the property non-nullable or normalizing it at construction. That is a wider change, and other callers may rely on null. Tests should cover a null list on a, on b, and on both, where the result should be an empty list. A further test should confirm that deduplication still prefers a's item.